Several places carry redundant casts and throwaway variables that the compiler and analyzers flag as unnecessary. Examples are casting an element that is already a ColumnDefinition, and copying a loop index before passing it straight into a call. The noise hides real warnings. The build should be free of these without changing behaviour.

In the view's constructor, `_body.ColumnDefinitions[0]` is explicitly cast to `ColumnDefinition`. That indexer already returns that type, so the cast adds nothing. The SizeChanged handler that narrows the side column to 180 below 1000 px, and widens it to 230 otherwise, keeps working unchanged on the same object. Further down, in the stepper loop, `gotoIndex` is only a copy of `i` handed immediately to `SideNavAction`, so I pass `i` directly. I need to confirm whether `SideNavAction` returns a closure that captures its parameter rather than the loop variable. If it does, the per-iteration copy was never needed for capture semantics here.

The same cleanup runs across the ETABS controllers. There `CreateObject` results lose their `as cOAPI` or `(cOAPI)` casts, which presumably means it already returns that interface. The drawing helpers also drop casts such as `(double)` on plate dimensions and `(List<double[]>)` on panel corners. This is purely cosmetic, so no new tests are needed. The existing build and tests should stay green, and the analyzer's redundant-cast warnings should disappear.